Test names and summaries in the game's test suite carry job codes like J7, J10 to J16, J22 and J30. Examples are LevelTests.J7_MovieThenChapterTextThenTheFirstLevel and a class summary that begins "J7, J10 to J16:". These codes point at a numbering that someone reading a test run or the source cannot look up, so they are noise. Each test should be named only for the behaviour it checks. Some names, like the pause menu one, should say more plainly what is covered. Nothing about what the tests check should change.

LevelTests names its facts after jobs. J7_MovieThenChapterTextThenTheFirstLevel, J10_StartEffectThenHudAndThrusters, J11_PickupIsCountedSavedAndThenAGhost, J12_ through J16_ all begin with a code. The class summary opens with "J7, J10 to J16:". Each fact is a one-liner or a short body that hands a private static method name to Fresh.Run with typeof(LevelTests), or to Share. Those helper methods already have plain names like MovieThenChapterText, StartEffectThenHud, PickUp and Reset. Only the public fact names and the summary carry the codes. The codes mean nothing to someone scanning test output. They also repeat what the rest of the name already says.

The fix is to drop the prefix and keep the descriptive tail. J14_PauseMenu is the exception. Without its code it says almost nothing. It runs PauseResumeRestartSettings and then PauseMainMenuAndQuit, so I rename it PauseMenuResumesRestartsOpensTheSettingsAndLeaves, which describes both runs. The summary becomes "The adventure from the intro movie through a level's frame to its goal." I could have kept the codes in a comment or a trait for traceability. That keeps the reference that readers cannot resolve, so I remove it instead.

The main risk is the string-keyed dispatch. Fresh.Run and Share take nameof of the static helpers, not of the facts. Renaming only the public [Fact] methods therefore leaves every nameof target unchanged in this file, and the compiler checks them anyway. I should confirm nothing looks up these fact names by string. Fresh.Run probably launches a separate process keyed by type and method name, and a filter, script or CI config might select tests by a "J1x_" pattern. I still need to search the project for such patterns.

The same cleanup applies across the suite. VRTests loses J22_ and J30_ from its facts and its summary. MenuTests is different because its private helpers themselves are named J2_, J3_, J3Again_, J5_, J5Resolution_ and J6_. Those need real names too: Welcome_, FirstRun_, NextRun_, Settings_, Resolution_ and Exit_. The nameof references have to change with them. Its summary wording "each job run from the splash" also changes to "each played from the splash", so the word "job" goes too. Other test files probably carry the same prefixes and need the same pass.

No behaviour changes, so no new test is needed. The check is that the suite builds, every fact is discovered under its new name and nothing is dropped, and every run still passes. A final search for "J" followed by digits and an underscore in test names should find nothing left.